The parameter classes in the data model wrap nearly every getter and small method in a needless step: the value is stored in a local and that local is returned on the next line. The locals go by different names in different classes (ret, result, envelopeReturn, or a copy of the field name). They add nothing and clutter reviews, and they can hide what a property really returns. I want the getters and helpers to return their expressions directly. Every property and method must return exactly the same values and run the same checks as today.

In this class almost every getter has the same shape. It calls CheckDataModelDisposed, computes a value, assigns it to a local typed like the property, usually named ret, and returns that local at once. This covers plain field reads such as mConfigState, mDBIndex, m_Id, mDepend, mScriptAccess, mGroup, mKind, mValue and mTag. It also covers computed results: the editable flag built from mDescCollection["editable"] and mLocked, the edit type chosen through nested Interaction.IIf calls, the errorStr string made from mValueExt, the trendvariable flag, and the validity check against eParameterValid. The methods Clone, Compare and FormatGui2Mac follow the same pattern.

The local does no work. It is never read twice, never changed, and nothing sits between the assignment and the return. The sibling parameter classes have the same habit under other names (result, envelopeReturn, configState, unitValue), so the noise is spread over the whole family. I'll collapse each pair into one return statement and keep the expression exactly as it is. I won't go further in this pass and rewrite the IIf chains as conditional expressions or replace the Conversions and Operators calls. Those changes could alter evaluation or boxing behaviour, and I want this pass to stay provably neutral.

The main risk is the local's declared type doing an implicit conversion that the direct return would drop. I'll check each case. FormatGui2Mac stores the string from Strings.Replace in an object local, and the method returns object, so the direct return boxes it the same way. The edit-type getter already casts explicitly to eEditType inside the expression. The null returns in Clone and in the IndexedDictionary getter are typed by the member's return type, so returning null directly gives the same result. In the editable getter, the non-short-circuiting & between the converted description value and !mLocked stays, so mDescCollection["editable"] is still read and converted even when the parameter is locked. Compare keeps its Operators.AndObject and Strings.Left expression unchanged, including how it reads the other parameter's errorStr. In every getter CheckDataModelDisposed still runs before the value is computed.

I'll keep the existing comments above the returns, such as the notes on locking, icon precedence and colon removal, because they still describe the expressions that follow them. The setters stay as they are. The same cleanup belongs in the sibling parameter classes that share this pattern. I'll need to look through the remaining parameter types for any leftover temp-then-return pairs, so the family ends up consistent and not half converted.

I expect no change to the public surface. The property and method signatures stay the same, and callers through the IBase_SpecParameter and IBase_GuiParameter interfaces, and the OnParameterConfigStateChanged event, are unaffected.

Tests should show that behaviour has not moved. They should assert that editable is false whenever the parameter is locked and otherwise follows the description field. They should assert that the edit type is Icon for the icon special format, MultiLine when multiline is set, and standard otherwise. They should assert that errorStr is the decimal form of ValueExt, that Clone returns null, and that Compare returns the same results as before for matching and non-matching value and ext pairs. They should assert that FormatGui2Mac turns "01:02:03" into "010203". A test should also confirm that the getters still throw after the data model is disposed, since the disposal check must stay first in each accessor.